The PDF report breaks when the logged-in BrideLin user name, the registered device name or the connected region contains a character that LaTeX treats as special, such as an underscore, ampersand, percent sign, backslash or brace. The report then fails to build or prints the wrong text. These values should always appear in the report exactly as the user sees them. Separately, the recorded time of the last asset registration attempt should reflect the most recent attempt, not stay fixed at the first one.

Today CreateReasonStringForPdfReport in this service builds LaTeX by concatenating UserName, _serviceStatus?.DeviceName and ConnectedRegion straight into \textbf groups. Nulls are coalesced to an empty string so each group still closes. A device name like "PC_01" or a region like "R&D" goes into the document raw. LaTeX then either errors out or renders something other than the value. The base class's version has the same problem with monitoredElement.Description.

I want one shared helper in the LaTeX document code, LatexDocument.Escape. Both the base and the override can call it, so I don't hand-roll replacements in each builder. It covers \ { } $ & # _ % ~ ^ in a single regex pass. That matters for the backslash: it becomes \textbackslash{}, and if the braces were escaped in a later pass they would get mangled. Tilde and caret become \textasciitilde{} and \textasciicircum{}, and the others get a backslash prefix. In the override I keep the null coalescing and escape the result, so a null still yields an empty \textbf{}. Only the inserted value is escaped. The string resources, including the format string for the flyout text, are left as they are. Those resources probably hold plain text or intended markup, and that still needs a look.

In the same file, the else branch that records TimeOfLastAssetRegistrationAttempt only sets the time when it is still null. So it keeps the first attempt's time forever. It should take DateTime.UtcNow on every pass through that branch.

Tests should check these cases:
- A user, device or region name containing each special character produces the expected escaped text inside \textbf.
- Null values still give balanced empty groups.
- Escape(null) returns null.
- A repeated registration attempt moves the timestamp forward.